The Mobile ID screen flips through one page per upcoming event, showing the event name and the section, row and seats. It shows no scannable code, though, so a holder cannot present the phone at the gate to get in. Each event page should carry a square data matrix barcode that gate staff can scan. It should encode the ticket id of that page's first ticket and be drawn at the app's configured data matrix size.

Today the loop that builds each flipper page inflates the item, fills in the event text and the seats string from groupedTickets, and adds the item to the flipper. The page layout has no image view for a barcode yet, no Mobile_Id_BarcodeImageView, so nothing ever sets a bitmap on one. The Barcode Helpers region already has FillWithMatrix, which paints a BitMatrix into a bitmap. So I need a small helper that encodes a string with ZXing's DataMatrixWriter, passing the FORCE_SQUARE shape hint because DataMatrixWriter's default hint allows rectangular symbols. The helper then creates a size-by-size Argb8888 bitmap and hands both to FillWithMatrix. I'll reuse that helper rather than drawing the pixels inline in the page loop.

On each page, I encode groupedTickets[0].Tickets[0].TicketId. I guard against a missing view and a null or empty groupedTickets. I'm assuming every group has at least one ticket, which probably holds, but I should check. The size comes from FsApplication.DataMatrixCodeSize. A test should check that the first page's barcode view carries a square bitmap of that size, for example 150x150.